The evolution confirm menu still passes the creation mode in the old shouty constant style (CREATION_MODE_EVOLUTION). The creation-mode values are being renamed to PascalCase (Npc, Player, Recycle, Evolution) across the client, and this caller must keep compiling and keep sending evolution requests.

This menu's coroutine calls CommonApi.CreationStart twice. One call passes the bonus-item list and one does not. Both pass CreatinRequest.CreationMode.CREATION_MODE_EVOLUTION along with the recipe number, materials and rewrite items. The CommonApi helpers are switching to PascalCase members: Npc instead of NPC, Player instead of PC, Recycle instead of RECYCLE. So the evolution value probably becomes Evolution, and this file will not compile against the renamed enum until both call sites are updated.

I only rename the member. The branch on bonus items, the callback that stores resPacket, and the argument order all stay as they are. I could keep an old-name alias in the enum, but that would leave two spellings around, so a clean rename is better. I still need to search the rest of the project for other uses of the old names. I should also check that the numeric values sent to the server do not change. A test should confirm that both branches still send the evolution mode value.